The mnemonic-filtering combo box only works with tables whose first column is a display flag, because it always keeps just the rows where that column equals 1. We need a variant for tables that have no such flag, so that every row takes part in filtering. It should also be possible to swap in a new data table later without re-setting the display and filter columns.

Right now the filter builder closes the OR group of LIKE conditions with ") AND " and then always appends TableWork.Columns[0].ColumnName followed by " = 1". For a table without a flag column this either hides most rows or compares some unrelated column to 1. Subclassing alone can't fix it because TableWork is private and the flag condition is hard-coded. So I'm adding a protected virtual FilterByFirstColumn property that defaults to true, which keeps XinComboBox behaving as it does today. I'm also making TableWork protected. When the property is false, the builder stops right after the closing parenthesis.

The new XhComboBox overrides the property to return false. It also exposes ReInitComboBox, which only replaces TableWork and leaves the display and filter columns alone. A test should pin down three things. Both filter strings need to stay syntactically valid. The default control must still add "AND <first column> = 1". The subclass must return rows whose first column isn't 1.